When a LoadingButton finishes loading, it comes back blank. Whatever content it had before IsLoading went true (its text, icon, and so on) gets thrown away. The button should show its original content again once IsLoading returns to false. Without that, every caller has to reset the content by hand.

Right now the IsLoading change callback sets Content to a new LoadingSpinner when the value becomes true, and to null when it becomes false. The comment next to it even says that prior content is discarded. So a button labelled "Rate" turns into a spinner and then into nothing. The cause is simple: nobody remembers the old content anywhere. I'll add a private field on the button. Going into loading, it captures the current Content, and then the spinner goes in. Leaving loading, that saved value goes back into Content and the field is cleared, so the button doesn't hold on to a stale reference. I'll reword the comment to match.

There's an edge case. A dependency property callback only fires when the value actually changes, so true-to-true shouldn't overwrite the saved content with the spinner. Content that is assigned while the button is loading gets replaced on restore, which seems acceptable. Tests should cover three things: content goes to spinner and back to the same object, it's null when nothing was set, and repeated cycles each restore correctly.